When the sign-in answer comes back in the four-field form that has no database timestamp, the database update fails: it tries to parse an empty timestamp. The update should still succeed and install the newest database that was just downloaded, so users are not stuck on old data.

Right now, after unzipping, the update calls PostDownloadCleanup(long.Parse(timestamp), outputPath). When the sign-in answer has only four fields, the timestamp comes through as an empty string. long.Parse then throws, or at least the update cannot finish cleanly. The download and the unzip have already worked at that point, so the only thing missing is which timestamp to keep. I could add a special path for the short answer in the parser, but the archive just unzipped already says what it is. So when timestamp is empty, I take the timestamp from LocalAmazonDb.FindDatabase on outputPath, with a blank ProfitEstimatorSettings and the current Marketplace, and pass that to PostDownloadCleanup. A non-empty timestamp is still parsed as before.

For the test, the download server has to be able to send the answer without a timestamp. That means a static TcpDownloadServer.WithoutTimestamp flag that the test sets, and the teardown resets it to false so other tests are not affected. The test should pin down three things: the update returns Success, RefreshCurrentDatabse for US succeeds, and the "ready.device" file for the current database's timestamp is present in the directory.